The progress-estimation helpers in the photo tab loading code use misleading local variable names. In GetOverallAvgTime, the accumulated sum of average phase durations is called "progress", and in GetOverallProgress the cap fraction for the current phase is named as if it were a time. Anyone reading or tuning the progress bar logic is likely to misread what these values hold. The names should be fixed with no change in behaviour.

GetOverallAvgTime walks loadingTimes in order and stops once it reaches the given status. For each earlier phase it adds the mean of that phase's last two recorded times. The result is a duration in seconds, but the accumulator is called overallProgress. That name reads like a 0–1 fraction, and it clashes in meaning with GetOverallProgress next to it. In GetOverallProgress the opposite happens. overallAvgTimeTillNextPhase is the average time up to the next phase divided by the overall average time, so it is a fraction that caps the bar. The comment above it describes it the same way, with about 0.046 during UPLOADING. It is compared against currentProgress and returned as the progress value, so its name should say progress, not time.

I'll rename the accumulator to overallAvgTime and the cap to progressAtNextPhase. That makes each name describe the unit it holds. I'm keeping this to a pure rename. The arithmetic, the early break on the matching key, the count - 2 indexing, which still needs a look for phases with fewer than two samples, and the READY branch all stay as they are. Both variables are locals, so nothing outside these methods has to change. Inside GetOverallProgress the new local name must not collide with the existing overallAvgTime used in the currentProgress division. I'm not naming the GetOverallProgress local overallAvgTime, so the two don't clash. Any existing tests on progress values should pass unchanged.